Importing people from form sheets can crash. If two sheets carry the same selected tax ID, both are imported, and the progress bar is pushed past its maximum, which throws and aborts the import. The bar should simply stay at its end instead. A second fault is in reading dependant entries: the "not a mothers' allowance" flag is decided from the dependant code rather than the allowance type. It is therefore set wrongly, and the mothers' allowance cases are misclassified. Both should behave correctly.

In the import loop, `progressBar.Maximum` is set to `szemelyek.Count()`, the number of requested IDs, not the number of matching sheets. Each sheet whose `szemely_adoazon_jel` is in `szemelyek` triggers `AtveszSzemely()` and then `progressBar.Value++`. When two sheets share an ID, the increments exceed Maximum, and setting Value above Maximum throws. I could count the matching sheets up front and use that as Maximum. But the existing comment already accepts that the bar may not reach the end when an ID has no sheet. The smallest fix is to increment only while Value is below Maximum, so the bar sits at the end. I'll update the comment to say the bar stops at Maximum instead of throwing.

In the dependant section, `jogEltartott.Tipus` is assigned `eltKod`, the dependant code, and then compared against `Allando.GyermekKedvezmenyTipusa.Anyak4gyer_2` and `Anyak30_4`, which are allowance-type constants. That mixes two domains, so `nemSzJogcim` is true whenever the codes differ, which is probably almost always. The comparison should use the allowance type held in `tipus`. I keep the assignment of `Tipus = eltKod` as it is, change only the condition, and reword the comment to match.

Tests should cover two cases. First, importing with duplicate sheets for one selected ID completes without an exception and leaves the bar at Maximum. Second, an entry whose `tipus` is one of the two mothers' constants leaves `nemSzJogcim` false, while any other type sets it.